The list helpers that this library leans on everywhere (adding to a list that may still be null, setting a value at a given position, null-or-empty checks, copying, sorting, sorted insert, first-match search, counting) are still reached through the old NORMETOList helper class. The project is moving these helpers to a different class, and code that still goes through the old class keeps a dependency the library no longer wants. Every caller in the library should use the new home for these helpers. Behaviour must not change: observation values and codes, notes, list view items and prompt tabs must come out exactly as they do today.

Today the observation conversion code builds HL7 component lists by calling NORMETOList.setValueAtIndex and NORMETOList.setStrValueAtIndex with indices from CWE_TYPE. It does this for CWE and HD values (all seven components), and for NM, TS and TX values (CODE position only). It then joins the list with NORMETOString.getStrFromList using "^". Notes are gathered with NORMETOList.Add into a list that starts as null, with empty entries skipped. The same helper class also serves the prompt tab form (NotNullOrEmpty, getCount, getNewList, SearchList_GetFirstMatching), the list view item code (Sort, getNewList, SearchList_GetFirstMatching, Add), and HL7PromptCollection (InsertIntoSortedList, getNewList).

The need is to move off NORMETOList and onto ValneVo for all of these calls. One file imports normeto.opti.wf, and once its calls point at ValneVo nothing there should still need that import, so I drop it. That fits the aim of cutting the old dependency, though I still need to confirm that nothing else in that file uses the namespace. NORMETOString is a separate helper and is not part of this move, so the getStrFromList calls stay as they are.

I am making a direct rename at each call site. The alternatives are a using alias that maps NORMETOList to ValneVo, or a thin forwarding class kept under the old name. Both would make the change smaller, but both keep the old name alive, and the point is that the library stops referring to it. Plain call-site edits are also easy to search for later. They also remove any doubt about which class a reader is looking at.

The risk lives in the semantics, not the syntax. ValneVo has to behave like NORMETOList for every method I touch. Add and the setValueAtIndex family take the list by ref and must create it when it is null, so that the notes collection and the component lists still work from a null start. Setting an index past the current count has to pad the gaps the same way. Otherwise the "^"-joined output would shift, because for NM, TS and TX only CODE is set. The two set methods may differ in how they treat null or empty strings, so I keep each call site on the matching variant rather than merging them. getNewList has to return a copy. The prompt form takes a snapshot of the bundle's list under the bundle lock precisely because the bundle can change while the user works. SearchList_GetFirstMatching and InsertIntoSortedList must keep their comparer contracts, or tab reuse by acctid and the HIE-sorted service list would break. The generic getNewList<HL7Prompt> overload must exist with the same signature.

Other files change in the same way and I need to sweep them all. A project-wide search for NORMETOList should come back empty. I also need to make sure every touched file can reach ValneVo through its imports; some files probably pick it up through an existing using, such as ElteVel, but that needs a look per file. Any leftover reference to the old class should fail the build, which gives a natural check.

A test should pin the converted observation value string for each of CWE, HD, NM, TS and TX, including a CWE with gaps in the middle components, so padding and separators stay identical. It should check that all-empty notes produce a null Notes list, and that a mix keeps only the non-empty notes in order. For the list view item, the value and desc cells should appear only for the matching columns, in value-then-desc order. InsertIntoSortedList should keep services ordered by CompareHie, starting from a null list.